The FTP sync target misbehaves in three ways. Directory listings are read by assuming each file name starts at a fixed character position. When a file is larger than the usual size column allows, the name is misread, and stale files on the server are not cleaned up. Looking up a folder by path can give back an item named "." instead of the folder's own name. Throttled uploads fail when the source stream cannot report its position or length, as with an HTTP source. Names should be read correctly whatever the column widths, folder lookups should return the requested name, and throttled uploads should work from any source.

Right now every listing loop takes the name with line.Substring(55). This assumes Unix LIST output is fixed-width. A wide size field, such as a file of a hundred million bytes, pushes the name to the right, so the substring picks up part of the date or size. That entry then never matches a real name, and the sync never deletes the stale file. Anything shorter than 55 characters throws. I want to find the name by column count instead. The name is whatever follows the eighth whitespace-separated field. Splitting on spaces with a limit of nine and RemoveEmptyEntries keeps the tail together, so most names with spaces stay intact. I would rather do this than move the magic offset, because any single offset fails as soon as another column grows. A line with fewer than nine fields will still throw, and I'll keep the comment honest about that. The permission column is still read from line.Substring(0, 10), which remains fine because it sits at the start. Any time parsing that relies on fixed positions still needs a look.

In the single-item lookup, a match can come either from the short name or from the "." entry that the server lists when the path is a folder. In both cases the item is built with the matched name, so a folder comes back as ".". Building it with shortName makes the item carry the name that was asked for. A folder keeps the constructor without a time. The other target, which builds from the matched name rather than its own getname, needs the same fix.

The throttled upload loop checks cl.Position < cl.Length. A non-seekable stream, such as an HTTP response, doesn't support those properties. I'll drive the loop from the return value of Read until it hits zero, which works for every stream. The per-chunk handling of carriage returns for text types stays inside the loop unchanged.

Tests should cover several cases. A file whose size widens the listing should be deleted on the next sync. GetItem("sub").Name should equal "sub" for both FTP and the other target. A text file served over HTTP should upload through the throttled path with CRLF turned into LF.